The TCP/UDP transport server leaks sockets and can fail during shutdown. Stop can fail if a client disconnects at the same moment. A failed Start (for example, a bind or listen error) leaves the main socket open. A TCP client whose connection is reset is reported and forgotten, but its server-side socket is never released. Stop, a failed Start and a connection reset should each leave no open sockets behind.

Stop closes the main socket and then walks `m_workerSocketMap` to close each worker and clear the map. It does this without taking any lock. Receive callbacks run on other threads. On a 10054 reset the TCP branch removes the socket from that same map, and that removal is probably already guarded by `lock(this)`. If the two overlap, the enumeration can throw because the collection changed, or a socket can be missed. I'll take `lock(this)` around both the enumeration and the Clear, so Stop uses the same monitor the callback side likely uses, rather than copying the keys first or adding a separate lock object. The method returning Unknown after Stop still handles callbacks that arrive late.

In the reset path the socket leaves the map and is reported, but it is never closed. That leaks a handle for every dropped client. I'll close `theSockId.m_currentSocket` after it leaves the map and update the comment to say so. The UDP branch stays as it is and keeps waiting for the next datagram. In Start's SocketException handler I'll close `m_mainSocket` if it exists before raising OnTransportError, so a failed start doesn't leave a half-set-up listener open. Tests should check three things: Stop running while clients reset at the same time throws nothing and empties the map; a Start that fails on a busy port leaves the main socket closed; and a reset TCP client's server socket ends up closed.